The static factory methods that build combat-session PDUs (createRequestPDU and createResponsePDU on CreateCombatSessionPdu and the matching new-player variant) each store the freshly built wrapper in a throwaway local variable and then return it on the next line. This is needless noise across the PDU classes. They should read as a direct return, and behaviour must stay exactly the same.

Each factory builds an XML body string with SecurityElement.Escape on the string fields, asks PDU.createRequestPDU or PDU.createResponsePDU for the base PDU, wraps it in a new CreateCombatSessionPdu or CreateNewPlayerCombatSessionPdu, assigns that to a local named createCombatSessionPdu, and returns it. The local is never read except by the return, so it adds nothing. In the new-player class the local even carries the name createCombatSessionPdu despite holding a CreateNewPlayerCombatSessionPdu, which is probably a copy-paste leftover and a small source of confusion. I will return the constructed object directly and leave the body strings, the escaping, the command names and the parameter lists as they are.

Other PDU classes probably follow the same pattern, so I should sweep them together to keep the style consistent. I should not go further and refactor the body building into a shared helper, since that would change more than this cleanup is meant to. As for tests, behaviour should not change. Existing round-trip tests on request and response PDUs should still pass. A check that the returned object's HeroId and the other accessors match the inputs would pin that down.